Two problems in effect processing. First, boss-damage-add buffs whose rate is zero and that carry only a flat amount work backwards: applying one lowers the target's flat boss damage, and removing it lowers it again. The flat amount should be added when the buff starts and taken away exactly once when it ends. Second, the per-hero critical statistics in the end-of-level summary are bumped in the damage path whenever the damaged target is a player. That skews the critical counts, and they should stop being counted there.

In the bossdamage_add case, a buff effect always adds i_fValue to bossDamageAddRate. It decides the direction of the flat SrcValueInt change only from the sign of i_fValue: a positive value adds the flat amount, and anything else subtracts it. Deactivate reverses a buff by passing the negated value. For a buff whose rate is zero, both activation and reversal arrive as 0, so both fall into the subtract branch. The flat bossDamageValue then goes down twice instead of up and back down.

The sign alone cannot tell apply from reverse when the value is zero, so I'm adding per-instance state to Formula_Effect: a bool that records whether this effect has currently added its flat amount. A positive value, or a zero value while the flag is clear, adds the rate and the flat amount and sets the flag. A negative value, or a zero value while the flag is set, subtracts and clears it. Non-zero buffs behave as before. I prefer this to changing Deactivate's call, because it keeps the fix inside this one case. Tests should pin down that a zero-rate buff with a non-zero SrcValueInt raises bossDamageValue by that amount on apply and restores it on removal, and that positive-rate buffs are unchanged. Applying the same instance twice without removing it is worth a look, since the flag only tracks one outstanding addition.

Separately, in the damage branch for a player target, criticalCalcCount is incremented on every hit and criticalCount is incremented when m_isCritical is set. I'm removing those increments and keeping the accDamage accumulation. Whether critical stats are counted correctly on the attacking side still needs a check. A test should confirm that taking damage as a player no longer changes those counters.